Many skill classes carry a private isRestored flag and a PreRestoreState override that only sets that flag before calling the base. Nothing reads the flag, so it clutters every skill's restore path. Remove this dead boilerplate without changing how saved skills restore.

In this skill class, and in the other ExtraObjInNet skills such as EvilOldOne, Skill_ErisErosion, Skill_FullMoon and Skill_AsuraChop, PreRestoreState sets isRestored = true and then calls base.PreRestoreState. A comment says the base call runs InitExtraObj again. The flag is private, and nothing in the class reads it. The override adds only that assignment, so the base method does all the real work.

I'm deleting the field and the override together and leaving SetSaveState and RestoreState as they are. The base PreRestoreState still runs through normal dispatch. I'm not moving the flag into the base class or giving it a reader, because no behaviour depends on it. Other skill files carry the same pattern and need the same cleanup. A test should save and restore a few of these skills mid-cast and check that timers, damage values and effect names come back unchanged.